Adding a thermostat misbehaves in three ways. A serial without an '=' crashes instead of being used as it is. Refreshing push-alert topics can unsubscribe a different thermostat whose serial merely begins with this one. When nothing in the list matches, the flow ends with no feedback at all. The user should get the proper error message, and other thermostats' alerts must be left alone.

Right now the serial is read by taking the part after the first '=' and before any second one. The guard is `Split('=').Length == 0`, which never holds, because Split always returns at least one element. A serial with no '=' therefore falls through to index 1 and throws. Checking for fewer than two parts fixes that and keeps the whole string as the serial. The topic cleanup has a related flaw. Any subscribed topic that starts with the serial is dropped, so serial "12" also drops "123-it". Alert topics are "<serial>-<language>", so I match on the serial followed by a dash, which only hits this device's topics. The scan-based add path in another file does the same prefix check and needs the same dash.

After the loop over the entries, nothing happens when `found` stays false, so the user sees no result. I throw an exception carrying `AppResources.aggiungiTermostato_notmw`. The existing catch probably shows it the same way as the other failures, but I still need to check how that catch reports errors. Tests should cover a serial without '=', a neighbouring serial whose topic must survive, and the no-match message.